On Mono/X11, clicking a gauge opens a small window with a channel drop-down. When the window manager activates that window, the drop-down can close before the user has chosen anything, and the gauge then never receives the channel the user goes on to pick. The pick window should stay open until a channel is actually chosen, and that channel should reach the gauge's dial label. Without this, assigning a channel to a gauge on Linux is unreliable.

A left click on the gauge's GaugeControl opens the Data_Input_Window_dropbox dialog with a ComboBox of channels, and the chosen channel becomes the dial's first label, such as "TPS:%". The dialog probably treats the list closing as the end of the pick and closes itself. That works when the user closes the list by selecting an item. Under Mono's X11 driver, though, the window manager's activation of the new window can close the list with no selection. The dialog then goes away empty, and the user's later pick lands nowhere. The fix belongs in the dialog: a close without a selection should leave the window open, and only a real pick should end it. Closing only on a pick fits that better than closing on focus loss, because focus loss is exactly what the window manager causes.

This test pins down that behaviour. It opens a gauge with no settings and answers the next Data_Input_Window_dropbox. The handler first forces the combo's DroppedDown to false, imitating the window manager, and then picks "TPS (%)" with ChartViewsTests.Pick_Channel. It fires the click by calling Control.OnMouseClick through reflection on the GaugeControl, and asserts that the dial's first label reads "TPS:%". To find the ComboBox inside the dialog I reuse ChartViewsTests.All_Controls, which has to become internal.

I also make this file's Dial helper internal. Another test file uses it to read the dial's labels, and it now checks that a gauge picks up the first sample after a channel's function is reassigned in the channels setup. Because reflection lookups of protected members need System.Reflection, that using directive gets added here too.